In ActorUtil.CalcIsHideByCover the locals have one-letter names (o, c, t), so it takes effort to tell what the cover check does. Give them descriptive names so the method is easier to follow and matches the naming used elsewhere in the codebase. Behaviour must not change.

CalcIsHideByCover allocates a 32-slot Collider2D array and fills it through OverlapCollider with a filter that includes triggers. It then walks the returned count of hits and checks each hit for an ActionObjBase. If that object is the given cover and its z is smaller than the hidden object's z, so the cover sits in front, the method returns true. The logic is fine, but with names like o, c and t a reader has to work out each variable's role. ActionObjBase.CalcIsExistInFrontObject runs a nearly identical overlap loop, and I'm renaming its list local to overlaps in the same pass, alongside its existing count and action_obj. Using those same names here keeps the two related checks readable side by side.

I'm considering only a rename. I'm not pulling the duplicated overlap loop into a shared helper, because that would change structure rather than readability. The 32-overlap cap, the trigger filter and the strict z comparison all stay exactly as they are. Since no logic moves, existing behaviour tests should pass without edits. If I add a test, it should confirm that a cover with a smaller z hides the object and an equal or larger z does not.